The label-value formatter corrupts values that have no decimal fraction: "100" becomes "1", and an exponent value such as "1E0" loses its digits. Text with no digit comes back empty. Only the trailing zeros of a decimal fraction should be trimmed, and any other text should come back unchanged.

Right now the method splits the text at the last digit. The tail becomes the unit suffix, and the numeric part goes into buffer. It then walks buffer from the end and drops zeros until it reaches a non-zero digit or a point. That works for "1.500V" → "1.5V", but the walk does not care whether a point exists. So "100" collapses to "1", and "1E0" has its exponent digit eaten. When there is no digit at all, the suffix is never set, so the caller gets an empty string.

The simplest fix is to add a guard before the stripping loop: if buffer has no '.', or has an 'E' or 'e', return the original text. This also probably covers the no-digit case, since buffer then holds no point. I don't want to make the loop exponent-aware. Trimming a mantissa inside scientific notation is not needed here. Tests should cover "1.500V", "2.000mA" → "2mA", "100", "1E0", "1.50E0", and text without digits. I'll update the header comments to match.